The vehicle logbook form has several small faults. Pressing print again while a report is still being prepared starts a second print job. When the purchase-document link flag fails to update, the error appears but the surrounding save still goes through, which leaves the data inconsistent. In one branch of form state handling the toolbar buttons are never set. Some data sources are left undisposed, and the form-close handler calls its base in a way that does not match the base signature. I want a single print job at a time, failed updates that roll back, correct toolbar state, and no leaked data sources.

The print handler sets the report name and location, then starts an STA thread running CALLAZA_m_ThreadTlac with nothing to stop a second click from starting another one. I will use the existing callaza_i_bThread field as a guard. If it is already set, the handler returns at once. It is set to true just before thrTlac.Start(), and the catch block clears it so a failure during setup does not leave printing locked. The worker must clear the flag when it finishes or fails. I need to confirm that CALLAZA_m_ThreadTlac does this on every path, because otherwise one failed report would block printing until the form is reopened. Setting the flag in the UI handler, rather than inside the thread, closes the window between the start call and the thread actually running.

CALLAZA_m_ModifyNakDok catches errors, shows them in a MessageBox, and carries on, and its summary says so on purpose. That is why a failed update still lets the caller's transaction commit. I will keep the message, add a rethrow after it, and correct the summary. The finally block still releases the recordset, so the COM cleanup stays as it is. What needs checking is every caller. Each one must already run inside a try that rolls back and does not show the error a second time. Any caller that does not expect an exception now needs one.

The toolbar fix covers a missing else branch. When the outer condition holds but the inner one fails, CALLAZA_m_SwitchToolBarIcons is never called, so the icons keep whatever state they had before. I will make that branch call it with the same arguments as the neighbouring call, (true, false, true, true, true, true), so the buttons end up the same in both cases.

The resource fixes are simple. dsSettings is disposed before the method returns its flag. dsPoslJazda is reassigned from CALLAZA_m_GetDataSupply, so I dispose the first instance before the reassignment. I should also check whether the second instance is disposed later. In the form-close handler the call to CALLAZA_m_FORM_CLOSE_BeforeActionTRUE passes BubbleEvent with ref, but the base apparently declares it as out. I will change the call to out, which also means the base decides the final value of BubbleEvent.

Tests should cover the following. Two quick print clicks produce one thread and one report. Printing works again after a report finishes and after a setup exception. A failed NakDok update shows one message and leaves the purchase line and the logbook record unchanged. The toolbar is correct in the previously missed state. Closing the form still lets the base cancel it.